The code that reads data items from the business-object module is cluttered with explicit casts to System.Enum on every VAR enum value passed to GetDataItem. The same clutter appears in the start/stop data item constructor and in the free-node-address search, which casts the node id to int before comparing it with a byte counter. These casts make the connect path and related code harder to read and review. I want them gone so the calls read naturally, with no change in behaviour: the same data items are looked up, the same port settings are applied, and the same free node is chosen.

Today the connect path does several things. On first use it fetches the log, scan log, scan state and bus state data items. It then reads the USB port string and passes the baud rate, timeout and master node id to m_CanComm.SetPort. If that fails and the port string is not empty, it reports MsgCommunicatonDeviceNotFound with the port name. Every one of these lookups wraps the VAR member in (System.Enum). That cast does nothing a compiler would not do on its own. A value of any enum type converts implicitly, by boxing, to System.Enum, so GetDataItem(VAR.VarUSBPort) binds to the same overload and passes the same boxed value. The generic GetDataItem<int> calls work the same way.

I am dropping the casts instead of adding a typed VAR overload or a wrapper helper. An overload would change which method binds and would widen the API for no gain. Plain removal keeps the call sites identical in meaning. The casts that do real work stay: the (DataItem<string>) and (DataItem<int>) downcasts on the result, the (DtmBo) cast on BOModule, and the (byte) conversion of the node id value.

In the data item constructor, startvariable and stopvariable lose the same cast. I still need to check the declared types of those parameters. If they are a concrete enum or System.Enum, the implicit conversion holds. If they are something else, such as object, the call would no longer compile or would bind differently. In the free-node loop, mynodeid is compared with the Byte counter i. Removing the (int) cast leaves behaviour unchanged if mynodeid is a byte or an int, because both operands are promoted to int anyway. I should confirm its declared type. A test should pin down that connect still reads the same items and passes the same baud rate, timeout and node id to SetPort. It should also check that the free-node search still skips the master's own id and the ids already in dtminfolist.